Under Mono, clicking one of the small action buttons on an entry in a drop-down, such as the remove button on a chart template entry, misbehaves. The hover highlight and the click can land on the wrong button or on none. The drop-down also stays open after the click. These buttons should pick the one under the pointer and close the drop-down, as they already do on .NET.

Today OnMouseMove passes e.Location to ButtonAt, and OnClick uses the MouseEventArgs location when there is one. It falls back to Owner.PointToClient(Cursor.Position) via ToItem only when there is none. Under Mono the drop-down seems to pass the item its own mouse event, so the location is measured across the whole strip, not within the item. For the first entry that is probably harmless. For later entries the offset lands the hit test off the buttons. I will stop trusting the event's location and always take the cursor position through Owner and ToItem, in a single PointerLocation property used by both handlers. It returns Point.Empty when there is no Owner.

The drop-down not closing is a separate problem. Under Mono only ToolStripMenuItem.OnClick closes it, and our branch returns before base.OnClick. So I will capture the handler first, close the owning ToolStripDropDown with the ItemClicked reason, and then call the handler. That lets the handler show a confirmation or rebuild the menu after the close. The icon-click branch still returns without closing, and I should check whether that matters. The test should open the template menu with two saved templates and place the cursor on the second entry's remove button. It should then fire the strip's own mouse move, down and up with strip coordinates, and answer Yes. It should check that only the second template is gone and that the menu's template entries are cleared.